The Mono workaround for adding a record to a BindingSource is copied in several places: the case staff button in uc_aufnahmen, the pump control's new-row menu, and the grid "Neu" button. Each ends the AddNew by hand so the row lands in its parent's set. Keep one shared copy so future fixes apply everywhere.

In btnFallMitarbeiterNeu_Click I currently call TblFallMitarbeiterBindingSource.AddNew(), then cast its List to ICancelAddNew and call EndNew at the new item's index. Under Mono, EndEdit does not end a pending AddNew, and only ending it puts the staff row into the case's set. The pump control has the same steps in its own NeueZeile helper, and the "Neu" button handler in MonoBindings has them again inline. I am moving the sequence into one MonoBindings.AddRecord function that takes a BindingSource and returns the new object. That way the comment and the cast sit in one place, and callers shrink to a single call.

This handler ignores the return value, but AddRecord still returns the object because a caller might need to fill it in. Behaviour should not change. The AddingNew handlers keep supplying the object, and EndNew still gets the index of that object. A test should add a staff row through the button and check that it ends up in the current case's staff collection under Mono, not just in the grid.